Resolving a method by name and argument types does more reflection work than it needs to. Every call that passes arguments first looks up the parameterless overload and then throws that result away before doing the lookup that matters. The expression that turns an argument array into its runtime types is also copied into both the overload check and the invoke path. I want the lookup to do one exact-type search and then fall back, with the argument types computed in one place. Which method gets chosen must not change, because these helpers sit on hot macro invocation paths.

Right now `GetFirstVisibilityMethod` always calls `GetMethod` with `Type.EmptyTypes` first. It returns that result only when `parameterTypes` is empty. When argument types are given, it runs a second `GetMethod` with `parameterTypes` and overwrites the first result. So whenever there are arguments, the parameterless search is wasted. When there are no arguments, the typed search never happens, and asking for the overload that takes exactly `Type.EmptyTypes` is the same thing as asking for the parameterless one. One `GetMethod` call with `parameterTypes` therefore covers both cases. Returning whenever it finds something matches the old outcome in each case, and the fallback over `GetMethods` stays as it is.

The other issue is duplication. `OverridingMethodCheck` and `OverridingInvoke` each build the type array with the same expression: a null array becomes `Type.EmptyTypes`, and a null element becomes `typeof(object)`. I'll move that into a small static helper next to `MethodTypeCheck` and call it from both places. That keeps the two paths from drifting apart, and it matters because the check is meant to predict whether the invoke will succeed. I'm not changing how a null argument is typed. A null still reads as `object`, so a null passed to, say, a `string` parameter will usually miss the exact lookup and fall through to the name-based fallback, just as it does today.

One edge case is `parameterTypes` being null itself. The old code would have failed on `.Length`, and the new code hands null to `GetMethod`, which throws its own argument exception. The helper never produces null, so the two callers I know of are fine. Any other callers of `GetFirstVisibilityMethod` still need a look to confirm none of them pass null. Ambiguity from `GetMethod` with the default binder is no different from before, because the typed call was already being made whenever types were supplied.

Tests should pin the selection behaviour down, not the number of lookups. With no arguments, the parameterless overload wins when it exists. With arguments, the overload matching their exact runtime types wins over the other overloads. When nothing matches exactly, the fallback still picks the first overload with room for every argument. A null argument should resolve the same way through both the check and the invoke.